When I add a new setting to a section that ends at the very end of an INI file, and that file's last line has no trailing newline, the new setting gets glued onto the previous line when saved. This corrupts both entries. Adding a setting should always put it on its own line.

The add-setting handler asks for a name through the prompt dialog. It computes the insert position as the current section's EndIndex, clamped to the document's line count. It then builds the new entry with IniLine.NewEntry, gives it the document's NewLine as its ending, and inserts it. When the section is the last one and the file's final line has an empty LineEnding, the new line lands directly after text that has no terminator. Its content then runs onto that line on write. AddSection_Click handles this same situation, so I intend to apply the same fix here rather than something different.

The fix: when insert equals Lines.Count and there is at least one line, and the last line's LineEnding is empty, I set it to the document's NewLine before inserting. An insert in the middle of the file doesn't need this, because the line before it already has an ending. The insert > 0 check covers an empty document, where there is no line to touch. A test should load a file without a trailing newline, add a setting to its last section, and check that the serialized text keeps the old last line intact and puts the new entry on a separate line.